The client API in the ServerCommunication namespace no longer builds cleanly. Short type names such as OwnedBranch, Truck, Freight and Job can now resolve to more than one type. Every request method, including KontorBuyTrailer's branch parameter, should name the intended type unambiguously so the project compiles again without changing behaviour.

KontorBuyTrailer takes its place parameter as a bare OwnedBranch and sends place.ID, or 0 when place is Nothing. The same kind of clash is showing up across the ServerCommunication files. Truck needs the Speditions qualifier, and Freight and Job need Objects.Kontor. So the bare name now probably matches more than one imported type. I qualify the parameter as Speditions.OwnedBranch, the same way the truck methods use Speditions.Truck. The other fix the code suggests is an import alias, but it would be one more alias per file and would hide which type is meant. Qualifying the parameter also keeps the Nothing check and the sent arguments exactly as they are.

I still need to check that Speditions.OwnedBranch is the type callers pass today. If the name resolved to some other OwnedBranch before, call sites could break. Other bare uses of OwnedBranch elsewhere may need the same treatment. A test should confirm the project builds and that KontorBuyTrailer with Nothing still sends 0 as the branch ID.